The Buff table has columns for a buff's effect model: the model resource, the bone it binds to, the model shown on removal with its bone and keep time, plus a string value. None of them reach a buff's config, so buffs cannot show their effect models.

BuffTable.Config holds modelType, keepActionLayerIndex, isLoop, the group lists and scriptType, but nothing that names a model. Table loading fills each field from the column of the same name and skips columns it does not know, so the model columns in the data are dropped without any error. I add fields named to match those columns: modelRes, bindBone, removeModelRes, removeBindBone, stringValue as strings, and removeModelKeepTime as FFloat, like keepTime and tickElapse, so removal timing stays in the battle's fixed-point arithmetic. A separate lookup table is not needed because the columns already sit in this table.

There are two edge cases. A buff with no model writes "-1" in modelRes and removeModelRes, which I record in the class summary. An empty cell is skipped and leaves the field null. Code that spawns effect models probably needs to treat both values as "no model", and that code still needs a look. A test should load a row with these columns and check the strings and the FFloat keep time. It should also check that a "-1" cell and an empty cell both parse without error.